The z-score chart's volume set is supposed to show slow expiratory VC, VC and FVC when the EVC is the best VC. It currently shows the FEV1/VC ratio in the slot where slow expiratory VC belongs. The EVC z-score is also not what decides which set is drawn. The chart should plot the EVC measurement there, so that clinicians see the volume they expect.

In the chart-data builder, svcMeasurement is picked from the measurements with Parameter == SpirometryParameter.Fev1Vc. It then feeds the check that decides whether the VC set is shown. The comment says that check needs an SVC z-score. In the evcIsBest branch, the first point added is also the Fev1Vc measurement, ahead of Vc and Fvc. So the "slow VC" point is really the FEV1/VC ratio. It carries the ratio's label and z-score, and its presence or absence drives the set choice. The cause looks like a simple wrong enum value. The parameter meant here is SpirometryParameter.Evc, in both places.

I could add a separate lookup, but both lookups must name the same parameter, so the narrower fix is to switch both to Evc. Ratio z-scores are handled elsewhere: the GLI calculation now divides the percentage parameters by 100, where it divided FEV1 and FEV6. A test should feed the rows of a relaxed test with VC above FEV1 and EVC displayed. It should assert that the chart labels and values come out in the order EVC, VC, FVC and match the rows' z-scores.